The engineer NPC hand-over needs a test proving that the dialogue does not accept an item the engineer doesn't need, or a needed item before its scheduled start time. Without it, a regression could let players hand over parts out of sequence, which would break the timeloop story progression.

The existing tests cover the happy path, where the engineer receives the parts and EngineerReceivedParts becomes true. Nothing pins down the refusal cases of DialogueIntegrate.AskNpcAboutItem. I want one test that sets up the same conversation: stand beside the Engineer, add "Replacement Part" to the inventory, interact, then advance twice. It then checks three things. Asking about item 3 returns false and leaves the ink variable currentItem at 0. A needed item whose startTime is pushed past TimeloopManager's currentTime is refused. Once startTime is reset to 0 the same id is accepted and currentItem becomes 1.

I take the requirement from neededItems[0] on the NPCDefinition and change its startTime directly, so I don't have to fake time passing. I assume id 1 maps to that first needed item, which still needs a check. I also probably need to check that a refused call doesn't set currentItem, so that the later assertion means something.